The GlobalChanges presenter code does not build. This file declares its own RunAutoPresenter, which clashes with the fuller one in RunAutoPresenter.cs, and it brings in namespaces it does not need. The file should compile while the interface declared above the class stays available.

This file declares a small interface with a single bool Run() member, followed by a RunAutoPresenter class that commits pending item changes one per rendered frame. RunAutoPresenter.cs also builds a RunAutoPresenter in the same namespace, and that one has a constructor, a progress bar and an OK command. Two declarations of one type cannot coexist, so one has to go. I will wrap the copy in this file in #if false and leave a comment explaining why, rather than deleting it. That keeps its frame-by-frame commit approach readable for reference. The interface stays outside the block so anything implementing or consuming it still compiles.

With the class disabled, several using directives (Core.MP.ITables, Core.Sys.ITables, Ixrerio.Data.Entity, the hierarchy, DataInterfaces and Strings namespaces) serve nothing. Some of them probably do not resolve at all, so I will drop them. Other files in the project need similar build repairs, such as renamed enum members and fully qualified RS references. Any caller that relied on members only this copy had still needs a look. The test is a clean build with exactly one RunAutoPresenter type and the interface still resolvable.